The POS code box reads any 10-character entry as a weighed item's scale code, which is five digits of item ID followed by five digits of quantity. A longer barcode that arrives one character at a time gets misread when it reaches its tenth character. A 10-character part number with letters also breaks the parse. Scale codes should only be read when the cashier or scanner ends a 10-digit entry with Enter, so that ordinary barcodes and part numbers ring up correctly.

Right now txtCode_TextChanged runs on every keystroke. After the barcode branches, it checks only txtCode.Text.Length == 10. It then calls int.Parse on the first five characters and decimal.Parse on the last five. A 13-digit barcode such as "0000600001234", typed or scanned one character at a time, passes through length 10 on its way. At that point it is taken as item 6 with some quantity, before the full barcode ever arrives. A 10-character part number like "OIL-1LITRE" also hits this branch, and the parse throws.

The cause is that the form has no signal that the code is complete. Enter provides that signal. I'll have txtCode_KeyDown, when it sees Keys.Return and the text is 10 characters long, call txtCode_TextChanged and pass its KeyEventArgs. The weighed branch will then also require e is KeyEventArgs and txtCode.Text.All(char.IsDigit). A timer or a length-based delay would only guess at completion.

The digit check makes the parses safe, so the comment saying they throw can go. I also need to check that Enter's existing handling of a nonblank code still works for part numbers. Tests should type the scale codes with Return and still see the weighed lines. A 13-digit barcode built one character at a time should add Oil at its special price, and "OIL-1LITRE" with Return should look the item up by part number.